The user billing report still uses the old lookup mode names for the user and financial-entity lists. Those names have been renamed across the data layer, so the report no longer lines up with it. It should use the current names and keep the same lookups: users by ID, and all entities loaded once per run.

The report's data-loading code still names lookup modes from the old enum vocabulary. When the transactions are set, it calls `_Users.DBFind` with `UserList.DBFindEnum.UserID` and a 0. In setup, it loads `_AllEntities` with `FinancialEntityList.DBFindEnum.FinancialEntityID` and a 0, even though the comment says every entity is loaded once per run so that Detail_Format can resolve account names from the list. The enums have been renamed project-wide. The other reports I'm updating use `UserList.DBFindEnum.ByUserID` for a single user and `FinancialEntityList.DBFindEnum.All` for the full entity load.

This is a straight rename, so the arguments stay the same. For the user lookup, `ByUserID` with 0 mirrors what was there. Whether an ID of 0 returns anything useful is unclear, but I'm not changing that here. For the entity load, `All` matches the comment's intent and what rptAccountDetail does, and it is the better choice than `EntityID`. A build check is the main test. Beyond that, a run should show that account names still resolve in the detail rows.